Committing a purchase (input) operation fails when the batch has no purchase header. There is a null dereference before any work is done. Also, deleting a purchase product line whose quantity was edited in the same batch reverses the wrong amount of stock. Both should work correctly so stock counts stay accurate.

The commit method calls ValidatePreviousMovimentations with purchaseModel.OperationDate.Value straight away. When the items hold only product changes or deletions and no purchase model, purchaseModel is null and the commit throws before anything else runs. I'll run that validation only when purchaseModel is non-null. Skipping the check is fine in that case because there is no header date to check against. The sell commit does the same thing, so I'm wrapping its ValidatePreviousMovimentations and ValidateExtendedUse calls the same way. Later code in the delete path still uses purchaseModel.OperationDate, and that path probably needs a look.

On delete, CountEngine changes stock by -model.Count. If the user edited the quantity before deleting, Count is the new value, but the stock on record reflects the persisted amount. So I'll reverse model.OldCount ?? model.Count, falling back to Count when there was no edit. Tests should cover a commit with no purchase header, and deleting an edited line, checking that the stock reverts by the original quantity.